When the player is far from a door, so that the door lies past both a side edge and the top edge of the screen, the off-screen arrow should still sit on the screen edge and point the way it is placed. Otherwise the arrow misleads the player about where the door is.

The door's pointer is already kept inside a box of 0.4 of the screen width and height around the centre; the existing assertions check only that range. Beyond a corner, the position and the rotation probably stop agreeing. The likely cause is that each axis is clamped on its own while the angle is worked out from the unclamped direction. Clamping each axis independently is the obvious reading of the bounds, but it bends the direction. I would scale the whole direction so that the axis that overshoots most lands exactly on its edge, then derive the rotation from the point where the arrow ends up.

Edge cases are a zero component in either axis and a door exactly on the diagonal. The test should move the player to -30 on x and -20 on z from the door and wait three frames. It should then check that the arrow's x equals 0.4 of the screen width and that its z angle equals atan2 of its placed position plus 90 degrees.